Socket requests across the client are built from bare numeric command IDs such as 29902 and 20027. Nobody can tell what a request does without looking up the number, and typos go unnoticed. Every request should refer to its command by a readable, shared name.

In this file, unlocking an honor with an item builds a SocketNetCommand with the literal 29902. Using a gift box item builds one with 20027, and that call passes Success as both callbacks. The same pattern shows up in many other places, including guide completion at 20010, the time-limited event calls 23014, 23015 and 23020, and mail, shrine, rob and story rewards. No name ties a number to its meaning, and the same ID, such as 23014 or 23012, is repeated at several call sites. I will point every call site at named constants on NetProtocol, so each ID lives in one place. I'll use UNLOCK_HONOR_USE_ITEM and ON_GIFT_BOX_ITEM here. The SocketNetCommand overloads stay as they are, so NetProtocol probably needs to hold int constants rather than an enum.

The risk is a constant whose value does not match the old literal. Each one needs checking: 29902, 20027, 20010 and so on. The comment above OnUsegiftItem still says "Request 20027", which should stay true of ON_GIFT_BOX_ITEM. A test or a quick assertion should check that each constant still equals its former number, so requests go out byte-for-byte unchanged.